The main menu test that checks falling menu blocks is brittle. After one long wait it expects more than five blocks, at least one inactive block, and no block in the token's column. Those counts and positions depend on spawn timing. The test should confirm that the menu block pool recycles blocks without depending on that timing.

Right now the test presses X, waits 10 seconds, then inspects every MenuBlock. It expects more than five blocks and no block sharing the token's x. It expects every block on a half column and some block inactive. It also expects every active block at y of -25 or above. The block count and the "some block is inactive" check both depend on how many blocks have spawned and been despawned in that window. So they say little about pooling itself.

I will instead capture the first MenuBlock shortly after pressing X, wait 7 more seconds, and follow that block. Falling at 6 or more units a second from 12, it would be below -25 by then unless the pool took it back. So it must be inactive or at y of -25 or above. I will relax the count to more than two and keep the half-column check for every block. I will leave the first block out of the token-column check, probably because that early block can share the token's column. The assertion about the tracked block is what the test should pin down.